This command finds the simulation connection and starts the external editor through the container of the "MechanicalModel" entity. It should use the simulation model container instead, the way the update-solution command does, so both commands talk to the same connection and editor.

Right now the command calls GetEntity(Container, "MechanicalModel") and then uses simModelStorageObject.Container for two things. It looks up the "SimulationConnection" entity there, and it passes that container to ExternalProcessHandlers.StartAndInitializeSimulationWithSettings. The solve command is being changed to resolve its model container with GetSourceContainer on "Melmedex.Simulation.Core.Addin:SimulationModel". If this command keeps going through the entity's container, the two commands may end up with different containers. Then this one could fetch a different connection object, or start the editor against a different container.

I will use simulationModelContainer for both the connection lookup and the editor start. That way the connection object and the started process refer to the same container. I still need to confirm that simulationModelContainer is resolved before this point, and resolved the same way as in the solve command. I also need to check whether simModelStorageObject is still used later in this method, and whether other callers still reach the model through the entity. A test should pin down that, when Container comes from a setup, the connection and the editor start resolve to the upstream simulation model container. It should also confirm that batch mode and the licence requirement passed to the start call stay unchanged.